Player progress (cleared and unlocked stages, and the rest of the player's data) is lost when the game closes and starts again. Save and Load on the player data do nothing today. The player's data should be written to the device and read back when the game starts, so a returning player keeps what they earned.

In RHPlayerData, Save() and Load() have empty bodies. The parameterless constructor only calls InitializePlayerInfo(), so every new instance starts from blank player info. Nothing is ever written or read, which is why a restart loses the player's progress. The class already has SetValue taking a string dictionary, and a PlayerPrefsKey. So the natural fit is to send Save() through the shared saveLoadHelper on RHSMainManager.Instance. Load() then reads a Dictionary<string,string> with RHDataIO.LoadData, under a key built from the current UserID plus PlayerPrefsKey, and feeds it to SetValue. I avoid a parallel format of my own.

The parameterless constructor calls Load() after InitializePlayerInfo(), so saved values override the defaults. When nothing has been stored, LoadData probably returns null. I skip SetValue then and keep the fresh defaults. The constructor that takes resetData stays as it is. I still need to check that UserID is set by the time this constructor runs, and whether saveLoadHelper stores data under the same UserID-plus-key name that Load reads. A test should clear a stage, quit, restart the process, and check that the cleared and newly enabled stages are still there.